The check that compares a file's device-type code with the current node's device type reads `base.DeviceType` in each case branch, not the node's own `DeviceType`. If this class or a subclass overrides or hides `DeviceType`, the comparison can use the wrong value and wrongly accept or reject a file for the device. The check should use the node's effective device type.

Inside the switch on `fileDeviceType`, each case sets `VersionMatches` by testing `base.DeviceType` against a pair of `DeviceFactory.DeviceType` values: P2x4x/P2x4xX for 3, P8x2x/P8x2xX for 4, P4xPlus/P4xPlusX for 7, and P16x4x/P16x4xX for 8. The `base.` qualifier binds statically to the parent's member. If `DeviceType` is virtual and overridden, `base.` skips this class's override. Derived classes are not dispatched through either, which is probably not intended. If it is hidden with `new`, the wrong member is read. Either way the match can disagree with what the node reports elsewhere. Dropping the qualifier makes the check read the same property the rest of the node sees.

The fix is only to reference `DeviceType` unqualified in all four branches. The case values, the type pairs, and any code the switch doesn't assign stay as they are. I still need to look at how `DeviceType` is declared in this class and its parent. If nothing overrides or hides it, the change just removes a misleading qualifier. A test should set up a node whose effective `DeviceType` differs from the base value, if such a setup exists, and check that each file code matches only its two device types.